When the repertory works out the last-used repertory number from existing entries, it parses the stored number with its own number class. The rest of the system already has a repertory-number type. The last number should be read the same way everywhere, so numbering stays consistent.

Right now, when I walk the operation groups and `this.operations` backwards to find the last identifiers, I build `ostatnieId.NumerRepertorium` from `new RepertoriumNumber(...).Number`. The new shared data layer orders entries by a key built from `FENLETEC.Classes.BasicData.NumerRepertorium`, splitting the stored string into `Rok` and `Numer`. If this file keeps its own local parser, the ordering and the extracted number could disagree about the same string. So I use the shared `NumerRepertorium` type at both spots and convert its `Numer` to an int with `Convert.ToInt32`. The deed-number handling stays the same: a `NumerAktu` of 0 still leaves the earlier value.

One edge case worries me. `Klucz` uses `long.TryParse`, which quietly gives 0 on bad input, but `Convert.ToInt32` throws on a non-numeric `Numer`. An empty string or a malformed repertory string might therefore blow up here. I should check what `Numer` returns for an empty input. I also need to check whether `RepertoriumNumber` is still used anywhere else before deciding its fate. A test should pin down that, for a string like year/number, the extracted int matches what `Klucz` implies, and what happens with an empty number.